Creating a Tutorial.index object directly from .NET with a parameterless constructor should give it its own independent state. Today two such objects may not be kept apart. Each new instance should hold its own property values, and errors from the Telsalin side should surface per instance.

Today the test builds a single Tutorial.index with Activator.CreateInstance, sets bgcolor and reads it back. One object cannot show whether a plain .NET construction gets its own Telsalin instance. The class has a static constructor that sets up the telsalin bridge, but I see no explicit parameterless constructor that runs the __I__ initialiser or obtains an instanceId through telsalin.InstanceCreate. So directly constructed objects probably are not properly registered. I will add a public index() that calls __I__() and then stores the result of InstanceCreate(this, null) in instanceId.

The test should then create two instances from the same Type. It should give each a different bgcolor and check that the first keeps "#123456". It should also read PageBack on the second and assert that it throws TelsalinException with error 6. That pins down that runtime errors reach the caller from a separately created instance. The System.IO import is unused, so I will drop it.